Log entries sometimes report the wrong file and line number. When logging goes through the overload that takes no unit number, the position points inside the logger instead of at the real caller. Separately, old-data cleanup fails when one of the configured data folders does not exist. Both should work reliably.

The position tagging builds a StackTrace that skips one frame and takes frame 0 as the caller. That holds when user code calls the full method directly. When it calls the convenience overload without a unit number, that overload sits in between, so frame 0 lands inside LogUnit itself and the recorded file and line point into the logger. I check whether frame 0's method is declared on LogUnit and, if so, step to frame 1. Changing the skip count globally would break the direct path. Checking the declaring type covers both paths without threading a depth parameter through. A test should log through each overload and assert the position names the test's own file and line.

In the cleanup loop, each entry in dataFolders gets a DirectoryInfo, and GetDirectories is called on it at once. A missing folder throws, which probably aborts the whole cleanup. I skip folders where Exists is false so the remaining folders are still processed. A test should include one nonexistent path alongside a real one.